The Facebook follow-gift panel subscribes to its two gift responses using one set of event codes but unsubscribes using a different enum's codes, so closing the panel may not remove its handlers. Across the client, listeners use several unrelated enums cast to int for server responses. The panel should listen and stop listening on the same codes the network layer dispatches, so gift responses reach it reliably and are not left attached after close.

Right now the panel's setup calls AddListener with (int)SocketPackType.ePack_SC_FACEBOOK_GIFT and ePack_SC_GET_FACEBOOK_GIFT, while OnDisable calls RemoveListener with (int)Core.SocketEventType values of the same names. Those are two different enums, and nothing guarantees their numbers match. If they differ, the removal misses, and OnResponseFacebook_Gift and OnResponseGetFacebook_Gift probably stay registered on GameMain.Instance.evt after the panel is disabled. It is also unclear whether either enum matches the opcode the network layer actually fires for these responses.

Rather than choosing one of the two existing enums, I want every response listener keyed on the single opcode set the network code dispatches by, Opcodes, which the other modules are moving to as well (tower, rename, manufacture and activity listeners). Here that means RESPONSE_FACEBOOK_GIFT and RESPONSE_GET_FACEBOOK_GIFT, used identically on add and remove, with no int casts. Any other listeners still using the old enums need a look. A test should send a gift response frame with that opcode and check the handler runs while the panel is active, then disable the panel, send it again, and confirm the handler no longer fires.